The test suite's second in-process device (the peer) cannot take part in a real invite-and-join flow. It shares WCF and sqlite-net with the host, so calls it makes through the web service and its local database go wrong. A peer must be able to join a circle through invites and then read the inviter's messages, so that the invite tests (J10–J13, J26) can run.

Today PeerDevice gives its load context its own copies of only NorneVio, MessagesPCL, Platform and Jdenticon. Every other assembly, including System.ServiceModel.* and SQLite-net, falls back to the default context and is shared with the host. That is fine for plain packages, but WCF builds its client proxies in the load context of its own assembly. A shared WCF would therefore look for the service contract in the host's copy of MessagesPCL or NorneVio and not in the peer's. sqlite-net caches its table mappings by type name, so the peer's same-named types would collide with the host's cached mappings.

I will add "SQLite-net" to Own. Any assembly whose name starts with "System.ServiceModel" will also load from the base directory into the peer's context. A prefix check is simpler than listing each WCF assembly. The class doc comment needs to explain both exceptions. A test should pin down that a joined peer gets its host, its circle key and its SAS file, and then reads a message the inviter sent.